The DRI weight shown for the first charge of a heat is wrong. It publishes the whole running DRI plus pig iron total, including everything charged in earlier heats, instead of just what went in with charge 1. Later charges are correct because they subtract the previous charge's total. Operators need the charge 1 figure to mean the same thing as every other charge. Separately, font scaling appears to resize the children of controls that already resize their own fonts, so those children end up scaled twice.

Today each charge records the running total in `_lastHeatDRIWeight[shell, charge-1]`. For charges above 1 it subtracts the previous slot to get that charge's share. Charge 1 subtracts nothing. The comment says its baseline is "seeded" by ResetDRIWeight at end of heat, and ResetDRIWeight does write the accumulated heat total into slot 0. But the charge 1 handler overwrites that same slot with the new running total before it would ever use it. So the baseline is lost, and charge 1 reports the full cumulative figure.

The slot can't serve both purposes, because later charges still need slot 0 to hold the charge 1 running total. I'll keep the end-of-heat total in its own per-shell array, `_heatStartDRIWeight`, sized for the two shells. ResetDRIWeight assigns the same value to both the new array and slot 0, so nothing else that reads slot 0 changes. Charge 1 then subtracts the heat-start value. Both arrays start at zero, so the first heat after startup behaves as before until ResetDRIWeight has run once. That is probably acceptable, but worth confirming. A test should cover two heats in a row: charge 1 of the second heat should report only its own increment, and charges 2 and up should be unchanged.

In ScaleFont, a control that implements IResizableFontControl has ResizeFont called on it, and then the method still recurses into its child controls. Those children are most likely already handled by the control's own ResizeFont, so they get scaled twice. I'll recurse only for controls that aren't IResizableFontControl. The TabControl handling that follows stays as it is. I should check that every IResizableFontControl really scales its own children, so none are left unscaled.